In the boxing hall, the folding stool and mouthguard supply buttons open the wrong lists. Tapping the folding stool shows the mouthguard list, and tapping the mouthguard shows the folding stool list. Each button should open its own list so players can find and manage the right supply item.

The panel-switch handler in CSBoxingHallButton has the two calls crossed. For SUPPLY_CAMPSTOOL it calls CSUILogisticsMenu.instance.OnMouthguardClick, and for SUPPLY_GUARD it calls OnFoldingStoolClick. The fix is to swap the two calls so each case calls its own handler. I won't touch the enum or the button prefabs. Re-tagging the buttons' types would also hide the bug, but the type names already describe the right item, so the bodies of the switch are what is wrong. The neighbouring cases, cheerleading and change role, look right.

The test should pin down which list each button opens, not just that a list opens. I'll add a lobby test. It logs in, adds CSUILogisticsMenu, a CSUILogisticsItemList and a CSBoxingHallButton, and steps the engine once. It then calls OnPanelSwitch with each type and asserts the list's logisticsType: FoldingStool for SUPPLY_CAMPSTOOL, then Mouthguard for SUPPLY_GUARD. Filling the list probably throws a NullReferenceException at its first row, because that row relies on prefab content the test scene doesn't have. The test catches that exception only, since the type should already be set before the list fills. That needs a check, and the test file needs a using for System.